The static fog flag on `JoyEvent` is named `UseFogLight`, but it really records that fog is covering the road. It is set when fog starts and cleared when the player uses the fog light. The name reads as the opposite of that, which makes the road, HUD and reset code easy to misread. It should be named for the fog state, with no change in behaviour.

In this file the flag is set to true in two places: in `FogBothEvent`, and after the wait when the state is still `GameStart`. It is also read before `StartCoroutine(Randontime())`, which only runs while it is false, and it is passed into `FogLightEvent`. In `JoyEvent`, pressing the fog light calls `clearFog` when the flag is true, and that sets it back to false. So the flag means "it is foggy now", and the declaration's comment says as much, while the identifier suggests the light is in use. I am renaming the field to `isFoggy` rather than only adding a comment or keeping an alias. The field is a public static that several classes touch, and a single honest name is clearer than two names for one value.

Every reference has to move together. That means this file, the `JoyEvent` declaration along with `clearFog` and its reset routine, the reset in `RaceScene`, and the assertion in `HazardTests`. Anything else that reads the flag still needs a look. The behaviour must stay the same. The existing test should keep pinning down that the fog-light button clears the flag, and `RaceScene` setup should leave it false.